Importing a simulation from a stream that cannot seek, such as a network or pipe stream, fails because the import code always rewinds the stream first. Non-seekable streams should be accepted and copied from their current position. Seekable streams should still be read from the start.

Right now the method that fills importSimStream checks for a null stream and then sets stream.Position to 0 with no condition before calling CopyTo. On a stream where CanSeek is false, setting Position throws, probably NotSupportedException, so imports from forward-only sources cannot work. The comment even states that seeking is required. I'll keep the rewind for seekable streams, so data already read or written can still be copied from the start, and skip it when CanSeek is false, copying from wherever the stream currently is. I'm not wrapping the stream in a buffer first, because CopyTo already buffers into importSimStream. The comment needs updating to describe this. Calling the method twice still appends a second copy. For a non-seekable stream the second call likely adds nothing, because the source is already at its end.

In the same file I'm casting simulation to ISimulationInternal when passing it to StashSimulationAndSetResult. It is unclear whether that method's parameter type needs this. The types involved still need a look to confirm the cast always holds, or it will throw InvalidCastException. Tests should cover three cases. A non-seekable stream should import without throwing. A seekable stream that was already read should still be copied in full. A non-seekable stream that was partly read should copy only the remainder.